The Mac desktop client still wires an IDesktopPluginManager, backed by MacDesktopPluginManager, into its request-processor setup and into both the app and Thrift test DI containers. That plugin management is being retired on Mac, so the client should build and start without it. Requests should no longer route to a plugin manager, and no leftover registration should point at the retired type.

Right now the processor-registration class in Sync.Desktop.Mac.Impl takes an IDesktopPluginManager in its constructor. It guards it with Guard.NotNull and registers it through RegisterProcessor<IDesktopPluginManager>, alongside the policy manager, the unified login settings provider and the login service factory. Because the container resolves that parameter, both the application bootstrap and the Thrift test container register IDesktopPluginManager as a singleton mapped to MacDesktopPluginManager. If only the registrations went, resolution would fail at startup. If only the constructor parameter went, a registration would be left that nothing uses.

So I drop the parameter, its guard and its processor registration together, and I drop the singleton registration in both containers. The remaining constructor order is unchanged, and base(syncEnginApplicationServiceFactory) still goes last. Anything else that referenced IDesktopPluginManager or MacDesktopPluginManager, such as handlers or call sites, probably needs a look so nothing dangles. Separately, the Mac dialog button-title builder gains the Abort, Close and TryAgain flags before the existing more-than-three-buttons check. A test should confirm the container resolves the processor without a plugin manager, and that a request aimed at IDesktopPluginManager is no longer dispatched.